In the fallback drawing branch of `ApplicationIcon`, the rectangle for the generic window outline is stored in a local named `apparatus`. The name does not say what the rectangle is, and readers have to work it out. The local should get a name that describes the drawn glyph. Rendering must stay exactly the same.

In the else branch, `ApplicationIcon` builds a rectangle inset 6 horizontally and 8 vertically from the control's actual size, with both dimensions clamped at zero. It strokes that rectangle with `Palette.InkSoft`, draws a line 8 units below its top like a title bar, and fills a small 3-by-3 `Palette.Accent` square near the top-left corner. The local holding this rectangle is called `apparatus`, which is unclear for what is only an icon outline. I'm renaming it to `glyph`, which matches how the shape is used. I'm not extracting a helper or restructuring the drawing, because the aim is readability only.

This is part of a wider cleanup of opaque local names, such as `half`, `closed`, `pose_` and `across2` in the orbit and geometry code. Each rename is purely local, so no other code has to change. There's no new behaviour to test. A rendering snapshot of the fallback icon, if the project has one, should stay identical, and the Math.Max clamping at small sizes is untouched.